When a view shows a link from a query's LINK column, either as inline navigation over a row or as a URI link control, the link currently opens whatever address that column holds, including schemes such as data:. Only addresses of schemes links are meant to open should become the link's target. Any other address should still show the link text, but with no target.

Today the inline-navigation branch reads the LINK value with GetString(linkCol, true) and writes it straight into the anchor's href. Likewise, the control branch copies alfaControl.Picture into href for any control. Nothing checks the scheme, so a value like "data:text/plain,Notes" becomes a live link. GPRenderer already has IsValidAbsoluteUrlWithProtocolPrefix, so I'll reuse it rather than writing another scheme check. I pass false for its second argument, though what that flag controls still needs a look. I'll set href only when the check passes. The anchor, its text, target="_blank" and the ext_link class are still emitted, so the user sees the text without a target.

In the control branch, Picture probably carries addresses for subtypes other than links. So I limit the check to controls whose ControlDef.SubType is "AlfaUriLink" and leave all other controls as they are. The test should render both paths. An https address must keep its href. A data: address must still produce ">Notes</a>" but contain no "href=" at all.